Three problems show up in the DALI device user control. When the previously selected device is found again in a fresh device list, its stored info is never refreshed with what was just discovered. After a search or setup operation finishes, the action buttons are simply switched back on, even when they should stay disabled. And the device-type column can throw if it is drawn before its display titles are loaded. All three need fixing so the control reflects actual device state.

Reconnecting to a remembered device happens by looking it up by Id in daliDeviceInfos, but the found item, result, is then ignored: selectedInfo.Merge(selectedInfo) merges the object with itself, so the fresh data is lost before IsAlive is set and the service is created. The fix is to merge result into it. In the two completion paths that end the critical section, btnSearch and btnSetupNewInstallation are set to enabled outright. This ignores whatever rules decide when those actions make sense. I'll route both through SetActionButtonsEnabled() so the rule sits in one place. That method probably already exists and encodes those rules, but I still need to check that it covers these same two buttons and keeps the right conditions. The other lines in those blocks, such as the grid, the combo box, and the progress bar reset, stay as they are.

In the cell-formatting handler for column index 1, _resourceLookup.ContainsKey is called without checking whether the dictionary exists. If formatting runs before FillResources has been called, this throws. Calling FillResources lazily when the lookup is null is simpler than trying to guarantee call order across the control's lifecycle. Tests should check three things: the reselected device picks up fields from the newly found info, the buttons stay disabled after an operation when the enabling rules say so, and formatting the type column works on a fresh control.